eParameter and ChangeSingleParameter name the same "change parameter" button, but they are separate enum values. Code has to list both everywhere, and a check for one misses the other. The KI diagnosis asks for eParameter in the parameter menu, so it should find the change-parameter button there as one and the same value.

In this view model both switches treat the two names alike. The button-name lookup returns "b_ChangeParameter" for both, and the navigation switch pushes ParameterData for both. Because eParameter has its own number, 210, any equality or list lookup elsewhere only matches when the exact same value is used. The parameter menu is built from database codes. So the KI diagnosis probably never finds eParameter there, since the database hands back ChangeSingleParameter.

I could keep adding paired cases or map one value to the other when comparing. Making eParameter equal ChangeSingleParameter in the enum fixes every comparison at once. That alias makes the paired case labels here duplicates, which C# rejects, so the eParameter labels have to go. Other switches in the project that list both names need a look for the same reason.

The value 210 stops existing. Anything that stores or reads 210 needs checking. With two names on one value, ToString may return either name, so any code that depends on the name string needs checking too. A test should pin down that eParameter equals ChangeSingleParameter, maps to "b_ChangeParameter", and opens ParameterData.